The execute-options validation in this scope binding still asks the project model for its validation context through the old helper. The model now offers a report context for this. The binding should take its context from that, so solver options are checked against the current model again.

Right now the validate method builds a new ExecuteSolverOptionsValidator on every call. It passes in projectContext.Model.CreateValidationContext(), so the rules judge the model as it is at that moment. That call comes from the BLL helpers namespace and the ModelProjection namespace. The neighbouring editors are being moved to the renamed model APIs, for example GetUniformAreaLoad and GetLinearAreaLoad. Probably this extension is going away in the same move, and the model's CreateReportContext is now the way to get the context.

I keep the per-call construction so the validator never holds an old context. I only change where the context comes from. Once the old call is gone, the two using directives for Wall.BLL.Helpers and ModelProjection are probably unused, so I drop them. I still need to confirm that CreateReportContext returns the type ExecuteSolverOptionsValidator expects. A test should check that changes made to the model after the binding is created still show up in the validation result.